The trade-closing action still refers to the MetaTrader market-info modes by their old prefixed names (MODE_BID and MODE_ASK). The rest of the trade actions are moving to one naming style for the MetaTrader API enums, covering market-info modes, order operation types and select modes. This file needs to follow that style, or it falls out of step with the API it calls and probably stops building. The close logic must not change in any way: a Buy still closes at the bid and a Sell at the ask, for both the full-lot and requested-lot paths.

This close action has two branches. One closes the whole position with _trade.LotSize, and the other closes _requestedLotSize. Inside each branch a Buy calls OrderClose at the price from MarketInfo with the bid mode, and a Sell at the price from the ask mode. Slippage comes from the Settings instance in both cases. Every one of those lookups spells the mode as MetaTraderApi.InfoMode.MODE_BID or MODE_ASK. The sibling close action, the order-send action, the stop-loss action and the breakeven monitor are all being moved to one set of upper-case names without prefixes: InfoMode.BID, ASK, DIGITS and POINT, Op.BUY and SELL, and SelectMode.BY_TICKET. If this file keeps the prefixed form, it references members that no longer match the enum the rest of the code uses.

The fix is a rename only. MODE_BID becomes BID and MODE_ASK becomes ASK, in all eight places across the four direction and lot-size cases. I could keep the old spellings alive through aliases on the enum, but that would leave two names for the same mode. The point of this work is to have one name per mode, so I am updating the callers. I am changing nothing else here: not the branching, not which lot size goes to OrderClose, and not the cast of Settings.Instance.

Each branch starts with a bare MarketInfo call whose result is discarded, and the price is then read again inside OrderClose. The nearby comment describes the prices as read fresh after RefreshRates. Whether that extra call does anything useful is a separate question from naming, and I am leaving it out of this change. I just rename the mode in it along with the rest. I also need to check that the MetaTraderApi InfoMode type now really exposes BID and ASK with the same underlying values that MODE_BID and MODE_ASK had. If the values moved, the rename would quietly read the wrong quote. Any other callers that still use the prefixed or mixed-case names will probably need the same update.

A test should pin down the direction-to-price mapping, since that is what a careless rename could break. For a Buy, OrderClose must receive the bid, and for a Sell the ask. This has to hold in both the full-lot branch (passing _trade.LotSize) and the partial branch (passing _requestedLotSize), and slippage must still be passed through unchanged. A fake MetaTrader that returns different values for bid and ask would make any swap show up. Beyond that, the project building cleanly against the renamed enum is the main check.